The launcher's startup code calls branding and environment helpers that the shared core no longer provides under those names. White-label detection, product type, default highlight colour and client branding now live on the environment class, and command-line parsing and text normalisation use different helpers. The launcher must build against the shared core again. Startup behaviour for white-label and normal builds must stay the same.

Right now the launcher's Main asks Branding.IsWhitelabel. In the white-label case it sets Branding.ProductType to ServiceProviderEdition and assigns a BrandingSettings carrying Branding.DefaultHighlightColor to Branding.ClientBranding. Otherwise it sets ProductType.Server. It then parses args_ with CommandLineArgs and normalises the "env" value with TextNormalizer.Normalize before calling MSEnv.InitializeWebsiteEnvironment. The shared MSEnv class now holds IsWhitelabel, ProductType, DefaultHighlightColor and ClientBranding. BrandableButton reads the colour from there, and falls back to MSEnv.DefaultHighlightColor when ClientBranding has none. I am pointing each call at MSEnv rather than keeping a Branding shim that forwards to it, so there is one place to read from. I also replace CommandLineArgs with Switches and TextNormalizer with StringUtil.Normalize, the helper MSEnv and Policies already use.

Before making the change I need to confirm two things. First, that Switches accepts args_ and has an indexer for "env". Second, that StringUtil.Normalize handles a null value when /env: is missing, since InitializeWebsiteEnvironment then falls back to the environment variable or to Production. Other callers of Branding probably need the same move. A test should check that a non-white-label build gets ProductType.Server and that an unparseable env value resolves to Production.